The mapping test reads the "Contact" source data only through the adapter's mapping admin. It checks that the first record maps to "Miller" and that there are six records. It never reads source data through the endpoint-side mapping admin, so a regression there would go unnoticed. The test should also confirm that reading source data after the adapter is saved, through the endpoint mapping, returns the same six records with "Miller" first. The existing read loop is clumsy and would have to be copied to add that check.

Right now the test calls InitializeSourceDataConnection("Contact") on the adapter mapping. It pulls the first record with GetNextSourceData and checks the transferred displayName. It then calls GetNextSourceData five more times, asserting each is non-null, and finally asserts a null. That pins the count at six in a roundabout way, and only for adapterMapping. After SaveAdapter the test resolves a second IVDMappingAdminConfig, calls Init(vd, appLink) on it and goes straight to editing mappings. Source data is never read on that path, so it gets no check.

I want one small helper that takes an IVDMappingAdminConfig. It asserts that the connection initializes, then calls GetNextSourceData("Contact", null) until it returns null, and returns the records as a list. Both call sites can then assert a single tuple: the first record's displayName and the count, expected ("Miller", 6). Collecting into a list still catches an extra record, because the count would be off, and a short stream, because the count would be below six. So the explicit null check is no longer needed. The helper needs System.Collections.Generic.

The two paths need different checks. On the adapter side I keep running the record through GetSourceDataTransferer("Contact").Transfer, as the test does today. On the endpoint side I read records[0].Values["displayName"] directly. The endpoint wrapper probably hands back records that are already mapped, and the assertion should confirm that. If its records carry different keys, the lookup fails and the test shows it. The endpoint read goes before the mapping edits, so later changes to the email source cannot affect it.